The motion-blur/trail postprocessing effect ignores the blend state it is configured with. Both the velocity pass that redraws the previous buffer and the pass that draws the current input use SpriteBatch's default blending, so callers cannot control how trails combine, for example additively.

In the non-first-frame branch, the effect begins the sprite batch with a null blend state and velocityMatrix, then draws the previous buffer, buffers[1 - currentTargetBuffer], tinted by AttenuationColor. After that it calls a parameterless Begin and draws input at Tint * .5f. Both passes therefore get SpriteBatch's default blending, and any blendState value is silently dropped. That is why a configured blend has no visible effect.

The fix is to pass blendState into both Begin calls. I keep Deferred sort mode and the velocityMatrix transform on the first pass, and the second Begin stays deferred with no transform, as it is now. The other branch above probably needs a look to confirm whether it should use the same blend state too. If blendState can be null, SpriteBatch probably falls back to its default, which matches the current behaviour. A test should check that both passes receive the configured blend state, for example that additive blending produces brighter trails than the default.